Across the DAL_Imp classes, the counting methods such as NumberOfTemperatureLoads, NumberOfTempUniformLoads and NumberOfTempGradientLoads hold their running count in a local called `num`. In some methods `num` sits beside `Num`, which is the list length, so the two are easy to confuse. We want the locals named for what they hold, consistently across the layer. That makes the code easier to read and review. The methods' behaviour and public signatures must not change.

In this file, each of the three temperature-load counters declares `n` and `i` and starts a local `num` at 0. It walks `m_pDB.ComponentLoadList` when both `m_pDB` and the list are non-null. It bumps `num` for each non-null entry whose runtime type is exactly `TemperatureLoadType`, `TempUniformLoadType` or `TempGradientLoadType`, and returns it. The name says nothing about the value's role. Elsewhere in the layer a `num` and a `Num` live side by side, which invites mistakes. I'll rename the accumulator to `total` in all three methods: the declaration, the increment and the return.

I'm keeping this a pure rename. I won't touch the exact `GetType() ==` comparison, the nesting or the loop bounds, even though other files write the same loop differently. Merging these near-identical counters into one helper is tempting. It would widen the change, though, and risk behaviour differences, so a rename it is. The same convention goes into sibling files. Where a counter tracks a position, compared against `pos`, as in the bridge lookups, `seen` fits better than `total`. A loop index reused as `num` becomes `i`. Because these methods are public and virtual, I'll probably check whether anything reflects on locals; that's unlikely. Tests should pin down that each count is unchanged: 0 for a null DB or a null list, null entries skipped, and only exact-type matches counted, not subclasses.